The helper that brings the jelly to its death on its last life lives privately inside the end-of-game tests. A new idle-and-analytics test also needs to end a run this way. Make that step shareable across test classes, so no test keeps its own copy.

Today the end tests hold a private static LoseTheLastLife. It waits up to 20 seconds until the player is no longer injured and sets current health to 1. It zeroes the protection cover's remaining time and spawns an enemy at the player. Then it waits up to a second for health to reach 0, asserts that health is 0, and returns the player's height. The new umeng test needs that same sequence. Copying it would let two versions drift, so I'm moving it onto the static Game harness next to Find, FindAll and Playing, where every test class already looks.

Inside Game, the Game. prefixes drop and the assert becomes Xunit.Assert.Equal, fully qualified, so I don't need to check whether this file already imports Xunit. The behaviour stays the same, including the returned death height that one end test compares against. The three call sites in the end tests switch to Game.LoseTheLastLife, and the private copy goes away. The existing end tests plus the new J19 test cover the helper. No separate test is needed.